The SplineTest scene test is too tightly coupled to how the mover is stepped. It asserts exact frame counts per segment: 20 frames per control point, with the mover arriving on each node at a precise frame. Any change in frame timing or spline sampling breaks the test even when the mover still reaches the end correctly. The test should only check the visible outcome, which is that the mover travels through to the End node and stays there.

Right now the spline test starts the SplineTest scene and walks frame by frame with a private StepTo helper, which loops Engine.Step until Time.frameCount reaches a target. For each of Control1, Control2, Control3 and End it checks that the mover is more than 1 unit away one frame early and within 0.01 on the exact frame. It then runs one more second and checks that the mover is still at End. That encodes the frame rate and the segment length as a contract, and neither is what a user of the scene cares about. Elsewhere in this suite the tests drive time with Engine.Run(seconds) and assert on end state, so I'll follow that pattern.

I'll rename the test so it no longer promises "one point a frame". The new test runs the engine for 3 seconds and asserts that Mover is within 0.01 of End. I'm assuming 3 seconds comfortably covers the four 20-frame segments at the engine's frame rate, but that still needs a check. Reaching End after that run also covers the old "stays at the end" check.

With this, StepTo has no callers in this class. I'll delete it and drop the now-unused Transform local.